Borrowed weapon effects such as Flamebrand are listed below the built-in effects in the appearance picker. Today there is no way to reach them and confirm they apply. Choosing one should set the item's effect key, replicate it to the player's network data, and make the equipped weapon glow.

The test already picks a built-in effect and checks that the preview's right-hand item hash matches SwordBronze and that its instance glows. Borrowed effects like Flamebrand come from another item, SwordDyrnwyn, and sit below the built-ins in the list. So the list probably needs a scrollbar, and the test has to page down before it can click the entry. I plan to find the control whose Kind is "Scrollbar" on StandIn.Screen and click near its bottom edge, at yMax - 2. I aim for the bottom rather than scrolling by wheel so that a click on the track pages the list in the test host.

After the 0.6-second wait, the test should pin down three things. The sword's customData under Guise.EffectKey should hold "SwordDyrnwyn". The player's ZDO string under RightFx should match, which proves the effect replicates to other clients. The visual's right item instance should glow. The picker code still needs a look: it has to handle the scrollbar and resolve the borrowed prefab name.